The map-operator code has collected clutter that makes it harder to read. It has casts to a type the value already has, temporaries that are assigned once and returned straight away, a computed value that is never used, and needless parentheses. The code should be tidied across these files with no change to what it does.

In CreateGeometryImage there is a local imgReturn. It starts as null, is set once from DrawGeometryToDC and is then returned. I can return the call directly. A little further down, the envelope code casts pFeature.Shape to IGeometry, but Shape is already IGeometry, so the cast does nothing. The other files have the same kind of noise. There are (IGeometry) and (ILayer) casts on values that already have those types. There are IPolyline and IPolygon temporaries that exist only to be recast to IPointCollection. There is an angle variable built from 0 times a scale and never read. There is an ISymbol detour that is cast back to IMarkerSymbol. There are also two parenthesised string returns.

Every change here is an identity. Dropping an upcast to the declared type is a no-op. I keep the downcasts that are real, such as (IPointCollection)pGeo and (ISymbol)m_pTextSymbol, because those are the ones that change the interface being used. The angle block looks like a leftover for marker rotation. Since 0 times the scale is always 0 and nothing reads it, removing it changes nothing. It also needs no care for the ReferenceScale branch. No test should see a difference. A quick check that feature images, highlight markers, selection and envelope zoom all behave as before is enough.